The options form's event wiring no longer matches its controls. The Handles clauses in this part of OptionsForm still name the old buttons, check box and combo box (ItemGridButton, TeacherSelectButton, ScheduleCheckBox, ItemSelector and others), but the form now declares its controls under different names. The form therefore stops building, or its buttons open nothing. Each button, the schedule check box and the combo box should drive the same dialogs and actions as before. The reset button should refresh the title. This matters because every settings, report and schedule window is reached from these buttons.

Today each handler in this part of OptionsForm is bound by a Handles clause to a control field. ShowSettingsDialog, ShowReportDialog, ShowConfirmDialog, ShowSearchDialog and ShowAboutDialog open ItemGridForm, TeacherSelectForm2, StaffListForm, SchoolTermForm and SchoolYearSelectForm modally, with Owner set to the form. ShowPreviewWindow opens TeacherScheduleForm modelessly. ToggleEnabledState enables or disables ScheduleGroupBox from a check box. ResetForm, ApplyLockState, RefreshLayout and ReloadData call small helpers. CommitChanges refills the combo items on a selection change. A Handles clause only compiles against a WithEvents field that actually exists. The form's controls are probably now declared as BrowseButton2, CloseButton, ApplyButton2, ResetButton, HelpButton, CancelButton, OptionCheckBox5, SaveButton, Button1, SelectButton, Button4 and ThemeComboBox, so every old name here is dangling.

The same renaming runs through the other partial files of OptionsForm, so I have to treat the whole class as one set of bindings. ResetButton was taken by OnResetClick elsewhere and now moves to ShowSearchDialog here, while OnResetClick moves to HelpButton2. SaveButton2 moves from OnSaveClick2 to OnRadioChanged. Those files also switch IEditable calls from Commit to AcceptChanges. That looks like an interface rename, and I should check it for anything else in this file that still calls Commit. I want each control bound to exactly one intended handler. A control left in two Handles clauses would fire both actions, for example saving and opening a dialog on one click.

I am fixing the Handles clauses rather than renaming the designer fields back. The mapping of control to action is what the other partials are already being brought in line with. Reverting names in one place would leave the partial files disagreeing again. I also considered wiring the events with AddHandler in the constructor, but that departs from how every handler in the class is bound, so I keep the Handles style.

ResetForm also changes its body. Its button is now SaveButton, and it should call RevalueTitle instead of ResetFields. I still need to confirm that RevalueTitle exists on the form and does what the reset button is meant to do now. I also need to check whether ResetFields is used anywhere else or is left orphaned.

Two edge cases need care. ToggleEnabledState casts sender with DirectCast to CheckBox, and its comment warns that any other control type throws. OptionCheckBox5 must really be a CheckBox, or the first toggle fails at run time. The fields named CancelButton and HelpButton share names with members of Form, which are a button property and a Boolean. That probably shadows them and may produce warnings or surprise anyone who reads Me.CancelButton, so it still needs a look. The comment on CommitChanges still speaks of ItemSelector, and it should name ThemeComboBox once the binding moves.

A test should pin down the binding of each control to its action. Clicking BrowseButton2, CloseButton, ApplyButton2, ResetButton and CancelButton should each open the matching form modally, owned by OptionsForm. HelpButton should open TeacherScheduleForm modelessly, so the call returns at once. Toggling OptionCheckBox5 or ReadOnlyCheckBox should flip ScheduleGroupBox's children. Changing ThemeComboBox's selection should refill the combo items, including changes made in code. A build of the whole class also confirms that no Handles clause names a field that is not there.